When the order's item grid is populated, the internal Id, IdOrden and Rev columns can stay visible. They should be hidden whenever the grid actually shows its columns. Users should see only meaningful fields. The form should also work the same whether or not it is shown on screen.

Right now the form sets dgvArticulos.DataSource to dtArticulos and then immediately loops over Id, IdOrden and Rev, hiding each one only if dgvArticulos.Columns.Contains it. A DataGridView generally does not create its auto-generated columns at the moment DataSource is assigned. It waits until it has a binding context, which is usually once the control is parented and shown. So the Contains guard most likely finds nothing and silently skips the hiding. The columns then appear later, visible.

Instead of keeping the guard, I will subscribe to DataBindingComplete before assigning DataSource and hide the three columns inside that handler. By then the columns exist, so the guard is no longer needed. The event can fire more than once, for example on rebinding, and setting Visible to false again is harmless. The supplier, branch and product grids follow the same pattern, so I am moving their column tweaks into DataBindingComplete as well. A test should construct the form without showing it and confirm that nothing throws. It should also check that the three columns are hidden once binding completes.